Several small accessors and helpers in GJIsoCityObject store a value in a throwaway local only to return it on the next line, or assign a freshly built Rect to a temporary before copying it into the result. Examples are the flipped getter, GetParticlesZ, GetBubbleY, GetGraphicCoords, GetCurrentRealRotation, current_rot, and the rectangle-building branches in the bounding-rect methods. This noise makes the class harder to read and review. I want these spots tidied so each one returns or assigns its expression directly. Behaviour, return values and logging must stay exactly the same.

Right now a number of members in GJIsoCityObject follow the same pattern. They compute a value, put it in a named local such as result, particles_z, bubble_y, graphic_coords, real_rotation or rot, and return that local on the very next line. In the bubble rect and bounding rect methods, a Rect is built into a local named rect or emptyRect and then copied into result, which the method returns after the if/else or try/catch. None of these locals is read anywhere else. They add lines without adding meaning.

The fix is mechanical. Where a getter or method returns a local straight after assigning it, I return the expression itself. Where a Rect goes into a temporary that is then copied into result, I assign the new Rect to result directly. I am deliberately keeping the result variable in the two rect-producing methods. Their structure sets result in more than one branch, including inside a catch block, and returns once at the end. Turning those into early returns would change control flow more than this cleanup needs, and it would make the try/catch harder to follow. So only the redundant intermediate goes.

I have to be careful that every expression moves over verbatim. Take GetCurrentRealRotation and current_rot. One tests this.co.mirrored_rotations and indexes rotations by this._rotation. The other tests the negation and indexes by the rotation property. Those differences already exist, and I should not unify them here, because the rotation getter may do more than read the field. Likewise the bounding-rect arithmetic has to stay character-for-character identical: cutLeft, cutTop, current_rt offsets, cur_anim.layers[0] and the spr[0] dimensions. The GetBubbleY product and the GetParticlesZ subtraction with DIST_BETWEEN_SPR_LAYERS / 2f must also keep their exact operator order. That way float results do not shift.

On edge cases, evaluation order matters in the bounding-rect try block. The null check on spr[0] still throws before the Rect is built. If building the Rect itself throws, the catch still logs the same message and assigns the zero Rect to result. Inlining does not move any side effect, because the Rect constructor call happens at the same point as before. GJIsoEngine.GetZoomFactor() is still called once, before the Rect, in the bubble rect branch. Virtual members keep their signatures, so any overrides are unaffected.

Nothing outside these members needs changing. The locals are function-scoped and not referenced elsewhere, and no public name is touched. Callers of flipped, GetGraphicCoords, current_rot and the rest see identical APIs.

For tests, I would pin down that GetCurrentRealRotation and current_rot return rotations[0] when mirrored_rotations is true and the indexed rotation otherwise. GetParticlesZ should equal GetZ() minus half of DIST_BETWEEN_SPR_LAYERS. The bounding-rect method should return a zero Rect and log when spr[0] is null. The bubble rect should be centred horizontally on bubble_go's x, scaled by the zoom factor. A quick before/after comparison of these values is probably enough to confirm that the refactor changes nothing.